Three of the screen test classes (the single-axis one with Job03, the dual-axis one with Job06, and the logging one with the vblock grid) each carry their own private copy of the same small helper. It looks a control up by name on a form and reports whether it is visible. The copies are identical and can drift apart. Anyone writing a new screen test has to copy the helper once more. The visibility check should sit with the other shared test conveniences, so every screen test uses one definition. Test behaviour and assertions should not change.

In this single-axis test class, a private static `Shown(Form screen, string name)` returns `Device.Find<Control>(screen, name).Visible`. The tests use it for the arrows that show the tilt direction, the `atled` reference label `label2`, the absolute-level group box `groupBox3`, and `label5`. It also appears inside a `Device.WaitFor` predicate. The same three-line method appears word for word in the dual-axis test class and the logging test class. Triplicated code is the whole problem here. Nothing is broken. But each class owns its definition, and a fix made in one place would not reach the others.

The `Device` test helper class already holds the other lookup conveniences. `Find<T>` is there, and so is the `Text` helper that returns `Find<Control>(parent, name).Text`. A visibility check is the natural sibling of `Text`, so I'll put `Shown` next to it as a public static method. It takes a `Control` parent rather than a `Form`, to match `Text`. That is a slight widening, and it costs nothing because a `Form` is a `Control`. Existing call sites pass forms and compile unchanged.

I could have made a shared base class for the screen tests and put `Shown` there as a protected method. That would introduce inheritance just for one helper, and the tests already call everything else through `Device.` statically. Keeping it on `Device` stays consistent with `Device.Text`, `Device.Press` and `Device.WaitFor`. I could also have left the local copies and only added the shared one. That would leave the duplication in place and allow two names to drift, so the local copies go.

The behaviour has to stay exactly the same. The body is identical, so a missing control still fails however `Find` fails today. `Visible` still reports the control's effective visibility, which depends on its parent chain. That matters for labels inside group boxes, but it is unchanged. Inside `Device.WaitFor(() => Device.Shown(screen, "label5"), 30)` the lambda captures the same things as before. The short-circuit combinations, such as `Device.Shown(screen, "arrow1") || Device.Shown(screen, "arrow2")`, evaluate in the same order.

Every call in the three classes has to change from bare `Shown(...)` to `Device.Shown(...)`, and all three private definitions have to be deleted. If any bare call survived with its local definition removed, the file would not compile, so the compiler catches misses for me. In this class the calls sit in the live-reading test, in the over-range check, in the reference-button test around `atled`, and in the absolute-level flow. Separately, the parent form's three button handlers repeat the same open-or-reuse-then-show-and-activate logic. They can collapse into one generic `ShowScreen<T>` helper that returns the form, with the caller storing the result back in its field. That tidying goes along with this, and the tests that open screens through those buttons should still exercise it.

No new test is needed for the helper itself. The existing assertions are the pin. Arrow visibility should flip with the sign of the reading, both arrows should be hidden at over-range, `label2` should follow `atled`, and `groupBox3` and `label5` should follow the absolute-level sequence. Those should all pass as before. If any of them changes outcome, the move was not the pure refactor it is meant to be.